In the curve fillet component, both fillet paths (a closed curve filleted against itself across its seam, and a curve split at an interior parameter) copy the curve and radius into throwaway locals before calling the fillet routine. The aliases make the code harder to read and maintain. Remove them. Behaviour, outputs and warnings must stay exactly the same.

In both branches the code copies `crv` (or `curve1`/`curve2`) into `C` and `D` and `r` into `radius`. Those locals are used only once, as arguments to `Curve.GetFilletPoints`. Curve is a reference type, so `C` and `D` are just extra names for the same objects. `radius` is a plain copy of the double. Passing `crv`, `curve1`, `curve2` and `r` straight to the call therefore changes nothing about what the call receives.

I'll drop the three aliases in each branch and pass the originals directly. The odd `domain` variable, which is reassigned between the two bounds, and the `t2`/`max` names could also be tidied. I'm leaving them alone so this stays a minimal cleanup. The closed-curve case still passes `crv` as both arguments with domain Min and Max. The split case still passes curve1's Max and curve2's Min. The failure path keeps returning `crv` with the "Fillet failed" warning. A test should fillet a closed curve at its seam and an open curve at an interior parameter. It should check that the output geometry and any warnings match what the component produced before.